The level map misbehaves around the special and hidden levels. The special stage's tile is only set up as a side effect of the code that widens the drag limit, so whether it is ready depends on that path. After a run on a type 2 level, refreshing its stars looks for the tile in the wrong place and fails. The map should set up the special tile reliably and show updated stars on every level.

Today the special stage's tile is set up inside the branch that handles an open special stage. That branch sets LevelDragMap.BottomPosition to -75 and then works on the first child of _tsGuanqia. It renames the child to the level id, tags it "tsGuanqia", and adds a LevelItem with the id, type, open flag and block. The star state comes from GetStarById, with a -1 (locked) shown as 0. Tying the tile to the drag-limit code means it is prepared only when, and as often as, that branch runs. If the branch runs more than once, AddComponent may stack LevelItems. I plan to move this into a separate InitSpecialLevelObj that runs once, right after initCharacters and before SetSelectedLevel, so the tile exists before anything selects it. The drag-limit line stays where it is. The new method must keep the rule that a -1 star count shows as 0.

The star refresh for type 2 calls _ycGuanqia.Find(id). Those tiles probably sit under Level_{category_id % 100}/Guanqia_dunzi_pt/{id}, the same layout as the normal levels, so that lookup returns null. I will resolve the tile through that path from this.transform instead. A test should record stars on levels, enter the map, check the star total and tap tiles under Level_1/Guanqia_dunzi_pt. It should also check that a type 2 level shows its new stars after a run.